The bank reconciliation screen has only an "it opens" check in the ribbon accounts UI tests, so nothing confirms that reconciling actually works end to end. We want a test that picks a bank account with a posted transaction through the account selection dialog, refreshes to load its lines, marks everything as reconciled, and saves. It should then confirm that the stored reconciliation belongs to that account and has the line reconciled. This matters because a regression in loading, selecting or saving would currently pass unnoticed while the screen still opens fine.

Right now frmReconciliation sits in the Opens theory next to frmReconciliationIndex and the other forms, so `Works(formId, screen, null)` only proves that the form constructs and shows. Nothing touches the account picker, the Refresh button, the select-all checkbox or the save path. Once there is a real scenario, that opening check is redundant, so I'll drop the frmReconciliation row from Opens and give the form its own Fact.

For setup I can reuse the existing `PostedVoucher` helper in the seeding callback of `Works`. With an amount of 15 it gives me a posted voucher, and I take its `Debit` account as the bank. That should yield exactly one posted line for that account. The account is chosen through a server-select dialog, so I'll handle "frmServerSelect" with `OnDialog`, triggered by `Select(screen, "stbAccount", bank.Code.ToString())`. The dialog's grid fills asynchronously, so I wait with `UiSession.Until` until a row whose AccountVO Id matches the bank shows up. Then I focus that row and click btnSelect. Matching on Id instead of on row position avoids breaking when other seeded accounts appear in the list.

Next I press btnRefresh on tsReconciliation and wait until the gcTeacherDebit data source is a collection with Count 1. That pins down that exactly the one posted line loads. Then I tick cbSelectAll and press btnSave. Save probably runs on a worker thread and disables the toolbar while it runs. Reading the form afterward would race, so I wait until the ToolStrip is enabled again before the test leaves the screen.

The final check goes to the data layer rather than the UI. `ReconciliationFDM().GetLast()` should return a reconciliation for the bank's Id, and its `ReconciliationTeachers` should contain exactly one entry with `IsReconciled` set. Using `Single()` also catches duplicate lines being persisted. I still need to confirm that `GetLast` orders by creation, so it can't pick up a reconciliation left by another test that shares the DatabaseFixture. No other file needs changing.